The rocket script TestBoom3 has a coroutine named VisiableRocket, but what it does is wait 1.2 seconds and then destroy the rocket. The name is misspelled and says the opposite of what the routine does. Give it a name that matches its behaviour, so readers stop misreading the explosion timing.

When the rocket is triggered in TestBoom3, it starts SetAnimExplosive1, starts VisiableRocket and plays audio_rocket. VisiableRocket yields for 1.2 seconds and then calls Destroy(gameObject). "Visiable" reads as "visible", yet the coroutine removes the object, which is the reverse of what the name suggests. The fix is a pure rename to DestroyRocket. It goes in the declaration and in the single StartCoroutine call. The 1.2-second delay and the body stay exactly as they are. I use "Destroy" rather than "Hide" because the routine calls Destroy rather than SetActive(false).

The same misspelled naming shows up in TestBoom, TestBoom2, VirtualSpaceStrike and Dynamite, so I rename those in the same pass. Where a routine calls Destroy, it becomes DestroyRocket. Where it calls SetActive(false), it becomes HideTower, HideVirtualLandSpaceStrike2 or HideDynamite. Nothing should change in behaviour. What needs checking is that the project still compiles, because a StartCoroutine call that still uses an old name will fail to compile, and that the rocket still disappears 1.2 seconds after contact.